Cancelling a line buff should stop it listening right away and clean up its helper objects only when an update has actually created them. Today the init check is split awkwardly: once around two destroys and again inside a loop condition. That makes the cleanup hard to follow and easy to break.

Right now `CancellationBuff` checks `isInit` before destroying `lineDirReflexObj` and `emptyPointObj`. It then sets `BuffListen = false`. After that, a separate loop folds `isInit` into its own condition to destroy each `LineObj` in `lineObjArray`. Finally it nulls the array. The guard works, but it lives in two places. The listener flag is also cleared only after the first destroys. If anything in that block throws, the buff probably keeps listening. I'll clear `BuffListen` first. Then I'll put all the helper teardown, including the loop, under one `isInit` block with a note that the helpers exist only after an update has made them.

Nulling `lineObjArray` stays unconditional and stays last, and the base call stays first. A test should cancel a buff before any update and check three things: nothing is destroyed, no exception is raised, and `BuffListen` ends false. A second test should cancel after initialisation and check that both helpers and every line object are destroyed and the array is null.